When a bulk insert's connection is lost before the final commit, endBulkInsert silently swallows the failure and the data source stays in bulk mode. The lost rows go unreported and later writes probably misbehave. The failure should show up in the error list, and bulk mode should end.

Today endBulkInsert calls bulkTrans.Commit() and clears _bulk only if the commit succeeds. The catch is empty, and its comment says outright that any commit failure, including a call without a prior startBulkInsert, is ignored and _bulk stays true. So if another session kills the connection, the buffered rows vanish without a trace, and BulkMode keeps reporting true even though no usable transaction exists. I'll keep the single try/catch. In the catch, I'll record the exception through addError with a clear prefix and set _bulk to false there too, because the transaction is gone whether the commit failed or was never started. Retrying or rethrowing would break callers that rely on the method never throwing. I'll also rewrite the comment to match the new behaviour.

The test should reproduce a real dropped connection. It starts bulk mode, writes one value, then forces the database into SINGLE_USER WITH ROLLBACK IMMEDIATE from a separate ODBC connection. It takes the getErrors count before endBulkInsert. After the call it asserts that BulkMode is false and that the error count grew.